On a machine set to Brazilian number formatting, the photovoltaic screens break as soon as a value has a fractional part. This happens when saving a system's initial data with a tariff like 0,85, when saving the tariff and appliances in the simulator, and when saving a panel row with a distance such as 1366,04. The inserts and updates fail or store the wrong numbers. These saves should work under a comma-decimal culture and read back exactly what was entered, for both systems, the tariff, the appliance hours and the panel distance.

The system, equipment and panel DAL classes build their Insert and Update statements by concatenating Double fields straight into the SQL text. Only the text columns go through ? placeholders. Concatenating a Double follows the current culture, so under pt-BR a tariff of 0.85 becomes "0,85". Inside an Insert with no column list, that comma splits one value into two, which shifts every later column or makes the value count wrong. In an Update, "NUM_VALORKWH = 0,92" is no longer a single assignment. Whole numbers pass, which is probably why this has gone unnoticed.

I want the numeric text to be culture-independent, so I'll wrap every Double in Str, which always writes a decimal point. The integer keys such as ID_SIST, ID_CIDADE and ID can stay as they are. Moving all the numbers to ? parameters is the other route the code suggests, since it already does this for strings. But the system and panel Inserts match 27 or more values by position, and the placeholder parameter lists are added in order. Adding dozens of parameters means re-threading each list and risks misordering. Changing the thread culture around the calls would also affect the UI. Str leaves a leading space on positive numbers, which SQL ignores, and negatives come out as "-x.y".

I have to cover every path the forms touch. That means the system Insert and the Update for the fields it rewrites, probably the tariff update behind U_sp_APWRFOTOV_SIST_TARIFA as well, the equipment Insert and Update, and the panel Insert and Update. I'll also fix the comments that say the culture's format is relied on. Any other DAL in the module that concatenates Doubles still needs a look.

The test belongs with the Brazilian-number tests and should walk the forms' sequence. It saves two systems with tariffs "0,85" and "0,92" parsed through CDbl, then sets NUM_CONSUMOVALTARIFA on the second. Next it saves an appliance with 2.5 hours a day and a panel row with NUM_D 1366.04. Reading back, it should check that both tariffs come out as 0.85 and 0.92, and that the selected system holds a consumption tariff of 0.92. It should also check that the appliance has 2.5 hours and the panel row has 1366.04, each as a single row. Exact fractional values catch both the column-shift failure and silent truncation.